When a till (PosID) or operator (OperID) id is longer than 10 characters after trimming, building the padded id fails and the bank transaction throws. Longer ids should simply be passed through without padding, and the same fix is wanted in every UnionPay bank adapter.

Right now the code trims input.PosID and input.OperID and appends Space(10 - length) to reach 10 characters. The existing comment says that when an id is longer than 10, that count goes negative and PadLeft throws, so any till or operator with a long id cannot transact at all. The fix is to clamp the count with Math.Max(0, …) at the call site. A long id then comes through trimmed and unpadded, and it is not cut down to 10. I'm keeping padding-only behaviour rather than truncating, because a silently shortened id could be sent to the bank as the wrong till. Whether the bank side accepts ids over 10 characters probably still needs a look.

The same expression is repeated across the other UnionPay adapters, so each one gets the same clamp, and those with a comment get an updated one. Tests should check that an id of exactly 10 characters is unchanged, that a shorter id pads to 10, that a longer id comes back as its trimmed self, and that surrounding whitespace is still trimmed before the length is measured.